The end-to-end game tests dismiss confirmation popups (the tutorial skip, moving house, publishing a video, abandoning a network) by calling the confirmation's accept method directly. They never check that a real player could press the button, so a popup that is hidden, covered or wired wrong would still pass. The tests should accept these popups the way a player does, by clicking the accept button on screen. Also, when a point the test wants to reach is blocked by something in front or covered by the HUD, the camera should turn enough to clear the view.

Right now, after `UITutorial.SkipTutorial`, after the move button in `MoveFromTheDoor`, and after the editor's publishButton, the tests run `call UIMenuConfirmation.OnButtonAccept`. That reaches straight into the component and skips the UI. It passes even if the popup never shows or something covers its button. The same pattern shows up in many test files: the shared setup helpers, the networks test's abandon step, the video-making tests, and the character-tapping tests. So this file can't be fixed on its own.

I'll replace each call with a click on the popup's accept button, at `Common/UIController/canvasPopups/globalAlertPopup/alertAccept`. A click goes through the same checks as a player's press, so the tests will fail if the popup isn't there or can't be clicked. I'm using the full literal path instead of a shared constant, even though this file already writes paths like `Screens + ...` from shared constants. A helper could come later. I still need to check that every confirmation these tests hit really goes through `globalAlertPopup`. If one uses a different popup, the click won't find its target and that test will fail.

The second fix is in the camera loop that brings a target into view. When something is in front or the HUD covers the point (odd iterations, or no `at` match), it currently runs `twist 60`. I'm changing that to `twist 360 960 900`, which turns the camera by a larger amount about a given screen point instead of using the default. The character-tapping tests need the same turn to get the standing player out of the way before retrying a tap. I'm using identical arguments there so both places behave the same.

The tests should pin down a few outcomes. After the skip, `tutorial.istutorialActive` is false. After publishing, `UIResultadoVideo(Clone)/goButtonPublish` appears. After abandoning, the network is gone and 5000 has been taken from the money.